When the garage loads a car's saved look, the rim colour and the matte or gloss rim finish go onto the wrong rim set. A player who picked a non-default rim, painted it and made it matte gets that rim back without their paint or finish. The effects land on whatever rim was selected before loading. Separately, a brand-new car shows its stock body colour, but the script's own record of the current body colour does not match what is shown. A saved or new car should come back with its paint and finish on the rim that is actually selected, and its body colour state should be consistent.

The load routine in CarCustomizationData works through the saved prefs one part at a time. For the body, it reads BodyPaintIndex when the key exists. Otherwise it writes StockColorIndex into the prefs and sets BodyMaterial's "_Color" from Colors[StockColorIndex]. That fallback branch never assigns BodyColorIndex, so on a fresh car the field keeps whatever default it had. Anything that reads BodyColorIndex later can then disagree with the colour on screen and in the prefs. The fix is to set BodyColorIndex to StockColorIndex in that branch, next to the prefs write and the material update.

The rim problem comes from ordering. The RimPaintIndex block and the RimMatte block both write into RimMaterials[SelectedRim]. The non-matte path, for example, sets "_Reflection" to 0.3 and "_FrezPow" to 0.75. But SelectedRim is only read from the "RimIndex" pref after those blocks have run. At that point SelectedRim still holds its previous value, probably 0 on first load. So a saved rim index of 1 gets its paint and finish written onto rim 0's material, and rim 1 keeps stale settings.

I could index the material by reading the pref directly inside each rim block, but that repeats the lookup and still leaves SelectedRim wrong while those blocks run. The simpler fix is to move the whole RimIndex block, both the has-key branch and the default branch, so it runs right after the body matte handling and before RimPaintIndex. Its contents stay the same. It reads SelectedRim, or writes 0 into the pref, and in both cases marks Rim0 as "Unlocked". The loop over FL_Rims still comes afterwards and sees the same SelectedRim as before.

There is an edge case in the default branch: it writes RimIndex 0 but never assigns SelectedRim. That only works if SelectedRim is already 0 when the routine starts. I'll check what initialises it, since the paint and matte blocks now rely on it being right. I also won't add range checks on the saved index here. That would change behaviour beyond fixing the order.

Other files have the same kind of fault, where a default is written to prefs but the field is never set. MyCarSeries and GetCarSeries write 0 for "CurrentSeriesMission" + Prestige when the key is missing but leave CurrentMission as it was. After a prestige reset, a stale value can then mark missions as won. Both should also assign CurrentMission = 0. SelectCar.GetData should record SelectedIndex from NameIndex so a later UpgradePR works on the right car. The roster test should call UpgradePR straight after selection, not after a reactivation.

The customization test should save RimIndex 1 together with RimMatte 1. It should then poison RimMaterials[1]'s "_Reflection" with 0.3 before the car is activated, and assert that after loading it reads 0 and that the rim colour matches Colors[2]. That only passes if the finish lands on the selected rim; I expect the matte path to set reflection to 0, which I'll confirm. For a new car, the test should assert that BodyMaterial's colour equals Colors[20], alongside the existing check that the pref holds 20. The mission test should toggle the won card and the next series card and check that each is enabled and not showing CompletedSprite after prestige.